Type validation and accessor binding run while some types declared in interface sections are still unresolved forward references. Checks that compare signatures, such as overrides and interface implementations, can then see placeholder types instead of the real ones. They should always see fully resolved types, so that correct code is not rejected and bindings are not made wrongly.

Right now DeclarationParser.ResolveDeclaredTypes(scope) runs only after the loop over typesByName that calls TypeValidator.ValidateTypeSemantics and after the loop that calls MemberResolver.ResolveAccessorBindings. Its comment already says the signature-comparing checks need forward references resolved first, but those two passes come earlier and still see the unresolved types. A class whose member or accessor signature names a type that an interface section left as a forward reference can then fail validation or bind an accessor against the placeholder. I'm moving the call to just after DeferredTypes.Clear(), before the first validation loop. That way every later pass over typesByName sees resolved types, not just the member-signature walk. Adding a second resolution call would also work, but one call placed before all the consumers is simpler.

The member walk still reads a copy of typesByName, because signatures can register new array types, and that stays as it is. I still need to check that ResolveDeclaredTypes does not depend on anything that ValidateTypeSemantics or the accessor pass sets up. A test should declare a type as a forward reference in an interface section and use it in an overriding or interface-implementing signature and in a property accessor. It should then confirm that validation passes and the accessor binds to the resolved type.